In the text-import view model, several private backing fields are named after ideas that no longer match their public properties. `FirstQuestionRow` is backed by a field named for a count of rows to skip. `FirstQuestionRowInGroup` has the same mismatch, and `LastQuestionRow` uses a field named "position". In the row-pairing loop, the local that holds the question's line index is named `lCurrentQuestion`, right beside `lCurrQuestion`, which holds the question text. These names mislead anyone reading or changing the import logic. Please make the names say what the values are, with no change in behaviour.

Each of the three properties has the usual pattern. The getter returns a private field. The setter calls `Set(ref field, value)` and calls `UpdateSample()` only when the value actually changes. The behaviour is fine, but the field names describe other things. `_NumberOfRowsToSkip` and `_NumberOfRowsToSkipInGroup` suggest a count of lines to skip, while the properties say they hold the first question row. `_LastQuestionPos` uses "position" where the property says "row". Someone reading the sample-building code could easily treat these values as counts and be off by one. The simplest fix is to name each backing field after its property: `_FirstQuestionRow`, `_FirstQuestionRowInGroup` and `_LastQuestionRow`.

I considered renaming the public properties to match the fields instead. The properties are the API that views probably bind to, and their names already describe the meaning correctly. So the fields should change, not the properties. Changing the public names would also risk breaking bindings elsewhere, which I want to avoid.

In the pairing loop, `lCurrentQuestion` holds `i2`, the index of the question line. `lCurrQuestion` holds the text, `lLines[i2]`. The two names differ by only a few letters and mean different kinds of value. I will rename the index to `lQuestionPos` so it reads as a position. It is used to set the state on `ImportLines` in four places: when the answer search runs past the end, after the inner loop, on a successful pair, and on an ignored pair. All four must change together, or the build fails. I will leave the `i2` logic and the `lSampleWords.Count + 1` numbering alone.

Because the fields are private, any other use of them has to be inside this class. I still need to search the class for any place that reads the old field names directly instead of going through the properties, such as a reset or initialisation routine. If I find one, I will rename it as well rather than leave a broken reference. If the class is split across several partial files, I will need to search those too. The compiler will catch any stale reference, so a clean build is the main check.

No behaviour should change, so the existing tests of sample generation and line-state marking should pass unchanged. If there is no test yet, a useful one would set `FirstQuestionRow`, `FirstQuestionRowInGroup` and `LastQuestionRow`, then check two things. First, each value reads back as set and the sample is refreshed. Second, in row-based mode the question and answer lines get the `Question`, `Answer` and `Ignored` states on the same lines as before, including a trailing question that has no answer.